In AU2x5410's TestComplete, the cleanup that closes open files in the Jalralor folders is given `paths.Item(resources)` as the personal folder. It should use the full personal path, the same way the template side already uses `FullTemplatePath`. Otherwise files left open in the learner's working folder may not be found and closed. This applies both when CommonTasks reports Reinit and on the normal completion path.

TestComplete in this class calls `CloseAllFilesInJalralorFolders` in two places. One is inside the branch where `CommonTasks` returns `Reinit`. The other is after `RestoreParamApplication` on the normal path. Both calls pass `paths.Item(resources)` for the personal folder and `paths.FullTemplatePath(resources)` for the template folder. The two folder arguments are resolved differently. Other units (AU2x5602, AU2x5211, AU2x5203) make the same call, and they are being moved to `FullPersonalPath` along with the destination-folder and `GetPresentation` paths. So this class should follow, or it will probably scan a different location than the one the file was copied into.

I replace only the first argument in both calls. The handling of the returned ready state and the `FinTrace`/early-return logic stay as they are. The simplest fix is to call `FullPersonalPath` directly, not to resolve the path locally. That keeps one source of truth shared with the other units. I still need to check whether this class uses `paths.Item` elsewhere, for example when it sets the destination folder for the copied file. If it does, that use should change too so the copy and the cleanup agree. A test should confirm that when a file is left open in the full personal folder, it is closed on both the Reinit path and the normal completion path.